Two problems with commands. First, setting Response to null fails when the declared ResponseType is a nullable value type such as int? or an interface, even though null is a legitimate value for both. Only plain value types should refuse null. Second, if the completion callback passed to execution throws after a successful run, the command ends up reported as failed and the callback is called a second time with its own exception. A successful command should stay successful, with one callback.

The Response setter checks null against ResponseType.IsClass, so null is refused whenever the type is not a class. That rule is too strict. Interfaces are not classes, and Nullable<T> is a struct, yet both accept null. The rule I want is that null is rejected only for value types that are not Nullable<T>. So the check becomes ResponseType.IsValueType plus Nullable.GetUnderlyingType returning null. A non-null value still goes through the IsAssignableFrom path. I also need to reword the comment to say "reference and nullable types".

In the execute path, the success branch calls asyncExecuteCompletedHandler from inside the try block. Whatever the handler throws is caught by the same catch that handles connection failures. That catch invokes the handler again, this time with the exception, and returns false. It probably also records the exception and changes State, though I still need to read that block to be sure. Either way, the caller's own bug gets reported as a command failure and triggers a second callback. My fix is to set a local succeeded flag inside the try and, after the try/catch, invoke the handler once and return true. I prefer this to wrapping the callback in its own try, because the handler's exception then reaches the caller instead of being swallowed or relabelled. When Execute returns false, the flow still falls through to LockAcquireTimedOut.

Tests should cover the setter: null is accepted for int? and for an interface ResponseType, and null is still rejected with InvalidOperationException for int. For execution, a handler that throws on success should be called exactly once, State should remain Succeeded, Exception should stay null, and the handler's exception should propagate to the caller.